The network availability object never reports anything. Its IsOnline stays false and OnlineStateChangedEvent never fires, because nothing ever checks the connection. It should find out whether the machine is online as soon as it is created. It should then keep IsOnline current, count a user who forces offline as offline, and tell subscribers when the online state flips.

Right now NetworkConnectionAvailability declares a readonly ConnectionChecker field, but nothing creates it, subscribes to it or starts it. IsOnline and UserForceOffline are plain auto-properties. The onlineStateChanged delegate behind OnlineStateChangedEvent is never invoked. ConnectionChecker now gets a real Check and a non-blocking CheckAsync, and both raise ConnectionChanged only when a value actually changes. So the constructor can create the checker, subscribe to ConnectionChanged and call CheckAsync(null). That way creating the object never blocks on the HTTP probe.

In the handler I compute online as e.IsConnected and not UserForceOffline. I use IsConnected rather than IsInternetAvailable because the checker treats an up interface as connected. I return early when the result equals the current IsOnline, so subscribers see transitions only. IsOnline starts false, so a first check that finds no connection raises nothing. The handler runs on the checker's background thread. Because of that, I copy the delegate to a local before the null check. A test should cover one notification per transition, and that UserForceOffline keeps IsOnline false.